The Lucy-on-reels promotion can now inject several promotion icons, either a single icon or one per reel. The free-spins icon enumerator only knows about one promo icon, so the other promotion icons can still show up on the reels during free spins. None of the configured promotion icons should ever be enumerated in free spins, and the single-icon setup should keep working as it does today.

Right now `LucyOnReelsPromotionIconEnumerator` compares against a single `_promoIcon` in two places. In `GetNext`, when the wrapped enumerator yields that icon and `_slotState.IsFreespins` is set, it asks `GetCorrectionIcon` for a replacement. That correction loop keeps stepping by `IconOffset` through the reels until it finds an icon that is neither the promo icon nor in `_bigIconsIndexes`. With several promo icons, both checks miss every icon except the first. The correction loop can even land on another promo icon and return it.

I'll make the class partial and add a constructor that takes an array of promo icons. It chains to the existing constructor, passing the first element or -1, so the old single-icon path and its fields still get set up. Both comparisons then go through one `IsPromoIcon` helper. It checks the array when one is present and otherwise falls back to `_promoIcon`, so existing callers behave exactly as before. Putting this in a helper instead of rewriting the existing constructor leaves every current caller untouched. The inject component still needs a look so it calls the new constructor. Tests should cover these cases: each listed icon is replaced in free spins, a correction never returns any listed icon, nothing changes outside free spins, and an empty array behaves sensibly.